In 入出库关联, choosing 当天 lists today's notices, but the closing totals row does not total the 件数, 体积, 净重 and 毛重 columns correctly. Those are the figures warehouse staff check against the day's notices. They need the totals row, labelled 合计：, to add up each of those four columns over the listed rows. They also need a test that keeps it that way.

After DistinctRow, the form calls this.MainList.ShowSum("件数,体积,净重,毛重"), passing the Chinese header captions. The test comment says the totals row belongs under 件数, 体积, 净重 and 毛重 by their columns' own names. So ShowSum probably matches on column names, not header text, and the captions either find nothing or total the wrong thing. The fix in the form is to pass STAT_SUMQTY, STAT_SUMVOLUME, STAT_SUMNETWEIGHT and STAT_SUMGROSSWEIGHT instead. I won't change ShowSum itself: other forms call it too, and making it match captions could change their behaviour. Whether those names fit the grid's columns exactly, case included, still needs a look at how ShowSum looks them up.

In the store tests, I create a notice with NewNotice("IOCS1") and open FrmInOutOrderRelate from the menu. After clicking Rbt_Now_Click I check that no form problem mentions the form and that the server log shows no failures since the mark. Then I check that the new storeID is among the rows. The last row must start with "合计：", and its sumqty must equal the sum over every other row. The quantity should also be at least 21, so a total of zero over empty cells can't pass.